The seven WindowsMediaPlayer fields that play the completion chime in the prisoner events are named UnlockSound1 through UnlockSound7. Each one actually plays CompletedSound.wav after all of an event's guards are dead. The name reads as if the sound marks something being unlocked, which it does not. That is confusing in a file that also tracks which events count toward the event 7 unlock. The fields should be renamed so they plainly say they are the event-completed sound. Behaviour must stay exactly as it is: same file, same timing, one player per event.

In each of the seven prisoner events there is a block that runs once every spawned guard for that event exists and is dead. It stops that event's PrisonerTheme player, sets the matching UnlockSoundN player's URL to C:\TerminatorMp3s\CompletedSound.wav, and calls controls.play(). Events 1 through 6 then set their InitializedPrisonerCompleteN flag to false, which marks the event done for the event 7 unlock. Event 7 sets InitializedPlayAnimAlwaysRandEventLS7 and shows the "You Have Completed All Prisoner Events" notification.

The trouble is only the naming. The file already uses "unlock" for the event 7 gating logic and its comments. A player called UnlockSound4 sitting next to "Marks event 4 complete for the event 7 unlock" makes it look like the sound signals an unlock. In fact it is the same completed chime every event plays. Naming the fields CompletedSound1 through CompletedSound7 matches the wav they load and what they mean, which is that this event is finished.

I could fold the seven players into one shared player, since they all load the same file. The code's layout, with one theme player and one sound player per event, points away from that. I'm not doing it here. Keeping separate instances means a completion in one event can't cut off a chime still playing from another. Merging them would change behaviour, which doesn't belong in a rename. I'll also keep the numbering so CompletedSoundN still lines up with PrisonerThemeN and InitializedPrisonerCompleteN.

Mechanically, each field is declared once near the PrisonerTheme fields and used in exactly one completion block, for its URL and its play call. That makes fourteen use sites plus seven declarations. Nothing else in the file I know of touches these fields. The fields have no access modifier, so they default to private, and code outside the class probably can't depend on the old names. I'll still search the project for "UnlockSound" to be sure nothing else, such as a reflection lookup or a debug helper, refers to them by string. The wav path, the stop of the theme, the flag assignments and the notification stay exactly as they are.

Edge cases are limited because no logic moves. The completion conditions, with their Exists() and IsDead checks on the RETLS guards, keep their current grouping per event. So event 3 still needs RETLS5 through RETLS7, and event 7 still needs RETLS16 through RETLS24. I need to make sure I don't swap an index while editing, for example leaving event 5's block setting CompletedSound5's URL but playing a different player. Every block must use the same number for its URL and its play call.

For testing there's no automated harness around this game script, so the check is a build plus a play-through. The build should compile with no leftover UnlockSound references. In game, finishing any single prisoner event should stop that event's theme and play the completed chime once. Finishing event 7 should still play the chime and show the completion notification. Completing two events close together is worth a try to confirm their chimes still play independently.